The code generator's createModel returns before its menu (SYS_MUNE) and form template (SYS_TPL) rows are actually stored, because those inserts are started and never awaited. Callers can't rely on the data being there afterwards: the generator console program has to poll the thread pool before exiting, and the test has to sleep-wait in a loop. createModel should only return once these rows are written. Passing a table name should also limit generation to that one table or view. Tests should check both behaviours directly, with no waiting.

Right now createModel loops over GetTableInfoList and GetViewInfoList. For each item it builds a menu list and calls service.insertRangeAsync(insertsList), then calls sysTplService.InsertAsync for the Add and Update forms, and drops every returned task. That is why the test has a waitFor helper that sleeps 100 ms up to 1200 times, and why the console entry point spins on ThreadPool.PendingWorkItemCount and busy-thread counts before it prints. Both workarounds are fragile. The template inserts also probably race with the getById existence checks on the next run. The method is synchronous and has several callers, so making it async would spread changes outward. I'll block on each task with GetAwaiter().GetResult() instead, which keeps the signature and still surfaces the real exception rather than an AggregateException. With that in place, both workarounds can go: the polling loop, busyThreads and the System.Threading import in the console program, and the waitFor helper in the test.

createModel apparently already accepts a tableName argument, but the loops ignore it. I'll add a skip at the top of both loops when tableName is non-empty and the item's Name differs from it, compared with OrdinalIgnoreCase, because databases differ in how they return name casing. The skip goes before the ZIP exclusion, so that rule still applies to everything else. Other per-table work further down, such as the role-menu section, still needs a look to confirm it behaves correctly under a filter.

The test should assert the menu counts immediately: 11 for cgitem, 11 for cgnote, 10 for cgitemview. It should also read the CgItemAdd template without waiting. For the filter, I'll run createModel into a separate directory with tableName "CG_NOTE" and check that its Service folder holds exactly CgNoteService.cs and ICgNoteService.cs. The cleanup step has to delete that directory too.